In archery, opening the settings during a between-rounds announcement or the end-of-game announcement breaks the flow. Either the game stops for good and never returns to the main menu, or the next round starts behind the open menu. Whatever was due next should wait until the settings close, then happen.

In ArcheryGameManager, each end-of-round or end-of-game branch but one waits reader.getTime() and then checks PauseManager._instance.isPaused once. If it is paused, most branches call yield break, so the coroutine just ends. Then back() never runs and neither does StartRound(). One round-transition branch does no pause check at all, so StartRound() fires even while the menu is open. I want each of these sites to spin with yield return null while isPaused is true, then go on. I prefer that to having PauseManager restart the transition on unpause, because the coroutine already knows what comes next, and the per-frame loop also handles the player opening settings just before the wait ends.

The test plays a round out, presses S, and checks that "Round shows" does not appear until TogglePause is called, at which point round "2" appears. It then plays the last round and checks that the MainMenu load is held the same way.